The stock-transfer upload controller has grown into one large class spread over very long source files. The ERP code for pushing selected lines into a direct transfer bill and then editing, submitting and approving it is mixed in with the whole-bill flow, so it is hard to find and review. We want the class reorganised so this per-line direct-transfer code sits together, apart from the rest, with no change in behaviour. Every ERP call, every log entry and every parameter it builds must stay exactly as it is now.

Today InventoryAllocateUploadController is one non-partial class, declared in at least two files. This file holds InventoryAllocateUploadErpToInf, which saves inventory transactions to the interface and then calls InventoryAllocateUploadErp. It also holds EditDirectUpLoadParam, which builds the edit payload for a direct transfer bill, and ExtinterFaceDirectInvUploadErp, the per-line switch on cloudType. Step 1 pushes the selected lines, stores their keys and goes on to 0. Step 0 edits and goes on to 3. Step 3 submits and goes on to 2, and step 2 approves. Step 8 terminates request lines with a cancelled quantity. The other file holds the helpers these steps use: CreateDetailPushParam, InvUploadErpAudit, PushDirectAllocate and AppointDtlPushDirectAllocate.

The problem is organisational. Behaviour is not at fault. The per-line flow and its helpers are scattered between the two files and mixed in with the whole-bill code, and nothing marks them as one unit. I want them grouped in their own part of the class. The simplest way is to make the class partial in every file that declares it and move these members unchanged into another part. Subclassing would break the current virtual-override points and how callers resolve the controller. A separate helper service would turn private helpers such as InvUploadErpAudit into public surface and change how they are resolved. A partial class keeps the type, its members and their accessibility exactly as they are.

Every declaration of InventoryAllocateUploadController has to carry the partial modifier, or the build fails. That covers this file, the file holding the push helpers, and the part the moved code goes into. All parts must share the namespace CYVIVO.WMS.INV.Allocate and the same base class, DomainController. Private members such as InvUploadErpAudit and AppointDtlPushDirectAllocate stay reachable from any part, so ExtinterFaceDirectInvUploadErp can keep calling them. It also calls AppointDtlEditErpDirect and AppointDtlDirectSetErpkey, and EditDirectUpLoadParam calls CheckItemIsSnManage, which can stay where they are. The new part needs its own using directives for JsonConvert, RF, DB, the ERP parameter types and UploadLog. ByOrderCollectService and AsnController are being split the same way, so I treat this as one consistent reorganisation.

I keep the move strictly mechanical so that it can be reviewed as a relocation alone. Step 1 marks the selected lines IsUploadErp before it checks the push result. Step 8 does not check the termination result. The push grouping still runs ToDictionary on SourceKey. I carry all of these over as they are, and any change to them belongs in a separate, reviewable fix. EditDirectUpLoadParam must keep all of its rules. A non-empty erpKey still wins over inv.ErpKey. Item, lot, warehouses and BOM still come from the first line in each group, and only the quantity is summed. FBomId is set only when LotAtt08 has a value. Serials are added only for SN-managed items, from the first line's serials, and an empty serial list is still sent when none apply. I also need to check any callers of InventoryAllocateUploadErpToInf outside this class, such as jobs or API endpoints. They should still resolve, because the type and signature stay the same.

The moved methods stay virtual, so any overrides keep working. Any reflection-based or DI registration keyed on the type name is unaffected, because the type does not change.

A test first has to confirm the build. Beyond that it should pin down the per-line chain. Calling ExtinterFaceDirectInvUploadErp with cloudType 1 on successful ERP responses should log push, edit, submit and approve in that order. Submit and approve should each send the distinct BillErpKey values joined by commas. For EditDirectUpLoadParam, a test should fix the FID precedence, the FQty sum per group, that FBomId appears only when LotAtt08 is set, and that FSerialSubEntity is an empty list for non-SN items. CreateDetailPushParam should give each SourceKey its line count minus one as a string.